When the agent host shuts down, stopping Telegraf goes through a fire-and-forget path. Shutdown can move on before Telegraf has actually stopped, and any failure during the stop is lost with nothing logged. Stopping should complete before the callback returns, and failures should show up in the logs.

Right now the shutdown callback registered on stoppingToken is an async lambda. Register takes an Action, so the lambda compiles to async void. The token's callback invocation returns at the first await on StopTelegrafAsync. Nothing waits for Telegraf to stop, and an exception thrown after that point escapes on the synchronization context as an unobserved async-void failure, which can crash the process instead of being logged. I want the callback to be synchronous and to block on StopTelegrafAsync via GetAwaiter().GetResult(). That way the stop really finishes inside the cancellation callback, and exceptions come out unwrapped rather than as an AggregateException.

I'm wrapping the body in try/catch and logging with _logger.LogError. A throwing cancellation callback would otherwise propagate out of the token's Cancel and disrupt host shutdown. Blocking is acceptable here because it only happens once, at shutdown.

A test should check two things. Stop is awaited before cancellation returns. A faulting StopTelegrafAsync is logged and does not throw.